The users export method in the billing client takes a parameter called first_name, but its value is sent as the id query parameter. The name misleads callers about what they are filtering by. The parameter should be named for what it actually identifies, a username, in both the implementation and the interface.

Today GetUsersExport takes first_name as an optional string. When it is non-null, the method escapes it and appends it to the users/export URL under the key "id". The value filters the export by a user identifier, not by a first name, so the signature misleads anyone reading the interface or calling with named arguments. The fix that fits is to rename the parameter to username and leave the query key "id" and its escaping as they are, so the request on the wire does not change. Changing the server's expected key is a different concern.

The interface declaration has to be renamed at the same time so the two signatures match. Any caller that passes first_name: by name will break at compile time and probably needs updating, which I still have to check. A test should confirm that passing a username produces "id=<escaped value>" and that passing null leaves the key out.